Several public members of the map renderer's layer classes are spelled wrong. The batch setter is `SetBatach`, and the circle overloads of `Add` and `Replace` take a parameter named `postion`. Other renderer and UI code has similar typos, such as `BackGoundColor`, `initalized` and `maxRectIncides`. These names make the API harder to find and read, and callers have to copy the typos. I want the misspellings corrected everywhere they appear, with rendering behaviour unchanged. Callers then use the correct spellings, `SetBatch` for the batch setter.

In the dynamic layer, `SetBatach` only stores the batch. The circle overloads `Add(Point2D postion, float radius, float sensor)` and `Replace(uint id, Point2D postion, ...)` fill `quadVerticesBuffer` by scaling the `quadVertices` offsets by twice the radius and adding `postion.X` and `postion.Y`. Nothing is broken functionally. The problem is that the spelling leaks into the public surface. Every caller of the setter inherits the typo, and named arguments or IntelliSense show `postion`.

I'm renaming in place rather than adding a correctly spelled alias next to the old name. These classes are internal or belong to this app, so keeping the misspelled method around would just preserve the noise. The parameter rename cannot break positional callers. It could break a caller that uses the named argument `postion:`, so that is worth a search. Renaming `SetBatach` does require every call site to change in the same edit. That includes the loop in `CSMapa3DLight` that wires `polygonLayers` and `circleLayers`, and the Avalonia layer class, which has its own copy of the same method and circle `Add`. The same pass also covers the UI element background properties, the `Renderer2D` fields and its `RectVertex.Position` field. The `BackGoundColor` rename has to reach the UI element type's declaration as well as `CSMapa3DLight`. I also need to check whether shader layout names or reflection-based lookups depend on any field name.

I'm leaving the Portuguese assert messages alone, since they aren't identifiers. There is no logic to test. The build is the real check that no reference to an old name survives. An existing rendering or layer test should still pass unchanged. A useful pin would be that a circle of radius 4 at (10, 0) still produces quad x values from 6 to 14.